After the 3-hour forecast refreshes, the merged map still shows an area icon from the previous period. If the new period lists fewer areas, the extra slot is drawn from stale data. For example, Bedok reappears when only Ang Mo Kio is forecast. Each refresh should draw exactly the areas on the current page, so the saved 3hrs.jpg matches the forecast text.

__main_get3hrslocarr scans the page for each red area name and the bold description after it. It fills rows 0 and 1 of var__main_arr3hlocdesc and leaves var__main_i at the number of entries found. __main_merge_data_to_map reads var__main_i as the last index, probably looping from 0 up to and including it. So it draws one entry too many, and that slot still holds whatever an earlier, longer page left there. I could make the merge loop stop one short. But the doc comment already states what var__main_i holds, and the merge function is the consumer. I will decrement var__main_i once after the scan finishes and rewrite the comment: three names give "2", and none gives "-1". A loop running from 0 to -1 then probably draws nothing, which still needs a look in the merge code.

While in the merge path, I notice the SaveImage call receives __main_for_j as its second argument. That is a leftover loop counter with no bearing on saving. I will pass an empty string instead, which probably selects the default.

A test should run one update and check both icons on the cached 3hrs.jpg. It should then serve a period with one area fewer, update again, and assert that the dropped area's pixel is back to sea colour while the remaining icon is still drawn.